Audience sizes just below a suffix boundary are displayed badly. A value such as 999,950 rounds to 1000 of the current suffix and shows as a thousand "K" instead of "≈ 1M". Such values should move up to the next suffix so the label reads naturally.

The formatter picks thousandPower from the value's magnitude and caps it at the last entry of Suffixes. It then divides by 10^(thousandPower*3) and prints the quotient with one decimal. The suffix is chosen before rounding. For 999,950 the power is 1, so the quotient is 999.95, which rounds to 1000.0 and comes out as a thousand of "K".

The fix is to round the quotient to one decimal, using AwayFromZero so it probably matches the printed value. If that is 1000 or more and a higher suffix exists, I step thousandPower up by one and multiply the divisor by 1000. One step is enough, because the new quotient is about 1.0. I could recompute the power from the rounded value, but a single guarded bump is simpler. At the top suffix the value stays where it is. Tests should check that 999,950 gives "≈ 1M", that 999,949 stays in K, and that the largest suffix never overflows.